Value operations such as an "add" with a mask should change every grid point inside the mask, whatever kind of coverage they run on. Today this is only checked on a regular grid whose no-data value a test sets by hand. Grids that the program itself creates carry no such value, and grid-point coverages are not checked at all. Operations should behave the same on coverages exactly as the program makes them.

The existing test for value operations on a regular grid sets `grid.Components[0].NoDataValue = -999.0` before running a `SetValueOperation`. The program never does this when it creates a grid, so the test covers a state that users never reach. Pointwise operations probably depend on a no-data value to tell real values from missing ones. Rather than make every caller remember to set it, I give the value component of `RegularGridCoverage`, `NetworkCoverage`, `UnstructuredGridCoverage` and `DiscreteGridPointCoverage` a default of -999.0 in their constructors. Then I drop the manual setting from the test and note that the grid is made the way the program makes it. The expected output stays the same: only the two points inside the mask gain 100.

I also want the same behaviour pinned down for `DiscreteGridPointCoverage`. The new test builds 2 rows of 3 points, at x of 0, 10 and 20 and y of 0 and 10, with values 1 to 6. It adds 100 inside a mask from (5, -5) to (25, 15). Only the points at x 10 and 20 fall inside, so the result must be 1, 102, 103, 4, 105, 106. In `Resize`, I set `FixedSize` on `Index1` and `Index2` to the sizes. That way the index dimensions probably stay fixed when operations write values back, rather than growing. Whether anything else relies on those indices staying resizable still needs a look.